When the hero stands on one blade of a set of several, he is dropped into the air state unless every blade in the set supports him, so he cannot rest on a single step. After a respawn, his post-respawn invincibility also does not reliably last a full period. He should land and stay on any supporting blade, and be protected for a fresh stretch each time he comes back.

In the blade branch of the air-state update, the loop over mAllBlades calls setAir() and sets firstLanding for every blade that is not both Above and Collided with the hero. With more than one blade in mAllBlades, that almost always fires, even when one blade is right under him. The same loop also adds delta * 2.5f to CenterX once for each supporting blade, so overlapping supports would push him several times. I mean to track a single supported flag. Only the first supporting blade moves him, and setAir()/firstLanding run once after the loop, only when no blade supports him. An early break would also work, but the flag keeps the fall-through decision clearly after the loop.

In the respawn branch of the dying logic, invincible is cleared and then re-armed only while lives remain, but invincibleTime keeps whatever value it had. A spent timer probably ends protection almost at once. Resetting it to 120 gives a full window. The test should put the hero above the top step, kill him, and check that after respawn he is in the Land air state and still invincible.